Stock quantity is held as a decimal, although the database column and every item count (Qty) are whole numbers. Every read and every stock calculation has to cast between int and decimal. Stock should be a plain whole-number count, matching how it is stored and used.

Today every loader reads the int column Qty and casts it twice, with (decimal)(int), into QtyStock. The take-apart logic also widens obj.Qty to decimal before it compares and subtracts. It does the same when it sets a part's stock to obj.Qty * p.Qty. Nothing in these paths ever needs fractions, so the decimal type only adds noise and invites mismatches. I plan to make QtyStock an int. Then the loaders assign (int)r["Qty"] directly, and the comparison, the subtraction and the product need no casts. I prefer this to keeping decimal and tidying the casts, because the storage is int and every count is int. The model should say that.

The behaviour has to stay the same. A NULL Qty still throws on the int cast, as the existing comment notes. The strict less-than still sends equal counts to the delete branch. The comments that still say "widened to decimal" become stale and need updating. I also need to check every other user of QtyStock for decimal arithmetic or formatting. Tests should pin down three things: loading a row sets QtyStock to the stored integer; taking 3 from a stock of 10 edits the row to 7, while taking 10 deletes it; and 3 items with 2 parts each give a part stock of 6.